The AuNew gameplay tests that check beat timing judgements and round hit states skip the real game flow. They call methods on the core directly and step the core by hand in their own loop, the way the Au panel's FixedUpdate would. That means the panel's buttons are never pressed and the panel's update loop never runs. The tests should drive the game as a player does: press the panel's hit and beat buttons, and let time pass through the normal frame loop. A regression in the panel's wiring would then make these tests fail.

Right now the two AuNew tests (the judgement-ladder test and the round hit-state test) get the core from the AuNewBelroraManager and call core.onHitKeyDown with an AUKeyTypeEnum and core.onKeySpace2 themselves. Time moves forward through a local helper, AuRunTo. It loops while core.now is below the target, runs a PlayerLoop frame of at most 0.02 seconds, and then calls core.update() by hand. Its own comment says it copies the Au panel's FixedUpdate. These tests never create an AuNewBelroraPanel, so the input path from panel buttons to the core, and the panel's own ticking of the core, go untested.

I want both tests to build the panel with AuPanel() and press panel.hitUp, hitDown, hitLeft and beat through the shared Press helper. Time should move with the shared RunTo, measured from Time.time taken just before Start(gpm). The judgement test already says round i starts at 1000 + (i - 1) * 4000 ms from StartGame, with its beat 2000 ms later. So measuring from the real start time matches the old core.now, as long as the panel drives core.update on its own. Once the panel runs, AuRunTo calling core.update() would tick the core twice each frame, so AuRunTo has to go completely. I should check that the shared RunTo advances fixed updates, so that the panel's FixedUpdate really fires and the ms offsets still fall inside each round's windows.

Building the panel for real needs more scaffolding. A button press probably leads to audio and miss-effect code, so AuPanel also has to set up an AudioManager and give the "keyContainer" child a MissEffect component, next to the existing label and TweenAlpha. Both tests make the panel before the try block and destroy panel.gameObject in the finally block after Unload, so nothing leaks into later tests. The core is still taken from the manager after Start, because the asserts read core.matchKeys and core.rounds.

The show-time test uses UIManager and CameraManager because the end of show time restores the UI camera through them. Once the panel is in the scene, running UIManager's Start (splash screen and version check) would add unwanted side effects. I will disable that manager right away and write a comment saying why its boot does not run. I still need to check that the camera-restore path only needs the instance and not anything set up in Start.

The expected values stay the same. The timing test should still produce PERFECT, GREAT, GREAT, GOOD, GOOD, MISS for errors of -59, 62, -109, 112, -158 and 162 ms. The hit-state test should still get PERFECT, MISS, MISS for rounds 1 to 3. Its rule checks also carry over. After pressing UP, DOWN and LEFT against a two-key goal, matchKeys must be empty. A round with the wrong key count must miss. A round whose beat is never pressed before 11200 ms must miss too.

One edge case is frame granularity. RunTo may stop a little past the target, depending on frame size. The tightest margin is the 0.01 ms short of the target used by the old helper, and the judgement boundaries sit several ms away from the chosen errors. That margin is probably fine, but if a boundary case flips I will look at the step size in RunTo first. Another is that Press has to go through the same UI event the player triggers. Otherwise the test only moves the direct call one layer up.